When an RAAlert is serialized to an XML string, any non-ASCII character in host names, subjects or bodies turns into '?', even though the declaration claims utf-8. Alerts should keep their text intact, because recipients and downstream parsers need the real characters.

Right now the method serializes the RAAlert into a MemoryStream with XmlSerializer, then decodes the bytes with ASCIIEncoding. XmlSerializer writes UTF-8 by default, so every byte of the multi-byte sequence for an accented or non-Latin character decodes to '?'. The XML declaration still says utf-8, so the text is quietly corrupted and nothing flags it. The fix is to decode with the same encoding that was written, UTF8Encoding. I'd rather do that than push the serializer toward ASCII or add escaping, since it matches the declaration and keeps the stream handling as it is.

One edge case is that the writer may put a byte-order mark at the front. UTF8Encoding.GetString keeps that mark as U+FEFF, which would come before the declaration and could break consumers. So I trim a leading '\uFEFF' after decoding. A test should serialize an alert with non-ASCII characters in its host, subject and body, check that they round-trip, and check that the string starts at the "<?xml" declaration.